Several checks in this file compare properties against values from the wrong enumerations, and one column-reporting call uses a form that no longer fits. As a result the code either fails to build or tests the wrong thing. The conditions should express what is meant: formate roll manufacturing, Phoenix-style machines, and non-straight cutter blades. The column call should be corrected too.

The branch that builds an SJD from the option tests QTGT.BKDT against MachineTypes.Phoenix. BKDT is a manufacture method, though, so the test should be whether it is FormateModifiedRoll or FormateUnModifiedRoll. The yield branch tests HYMT.JPMT against a bare MachineTypes.Phoenix. That name probably resolves to the wrong type here, so I qualify it fully as CALLEMEX.Gears.Manufacturing.Bevel.MachineTypes.PhoenixStyle. The check on IWMT.EMCT uses BevelGenerationTypes.Standard. EMCT is really the cutter blade type, so it should compare against CutterBladeType.Straight.

For that last check, the cutter model needs an EMCT property of type CutterBladeType, mapped onto CuttingBladeType. In the column loop I drop the NJD type argument from QEV.HG and pass an explicit null as a fourth argument. I still need to confirm that this overload exists and accepts null. Tests should cover both formate roll methods, a non-formate method, a PhoenixStyle machine with BTET both false and true, and straight versus non-straight blades under the CALLEMEX calculation method.